The POS host has no way to get back the last receipt a till printed. After a restart, or when a copy is needed, we cannot reprint it with its fiscal data: IKOF, JIKR, QR code URL, closing time, items and payments. Other flows, such as recording a ProfitApp payment, also need the receipt's GUID and have nowhere to get it. The host should fetch the last stored bill for the current company and till from the database. It should fill a fiscal receipt ready for reprinting and report the till and receipt numbers. Database failures should come back as errors, not crashes.

The host already builds reports through stored procedures. GetReport opens the shared SqlConnection lazily, runs a procedure and reads a DataSet. There is no counterpart that reads back a finished bill, so once a receipt has been printed, its fiscal identifiers and contents live only in the database. That matters for reprints, and also for the new ProfitApp header insert, which has to tie its row to the receipt's GUID.

I plan to add GetLastBill to the host, in the same style as GetReport. It opens the connection if needed and calls sp_PosGetRacunPoslednji with @sifra_preduzeca taken from user.Point.Sector.Unit.Ptr and @brojKase from this.PosNumber. It expects three result tables. The first row of table 0 holds the header: BrojKase, BrojRacuna, IKOF, JIKR, QRCODE_URL, Datum_ZatvaranjaRacuna and ID_GUID. Table 1 holds the items and table 2 the payments. The caller passes in the FiscalReceipt to fill, and the till and receipt numbers come back as out parameters. I chose this over rebuilding the receipt from in-memory state because that state does not survive a restart, and the procedure is what the fiscal data is stored against.

Some header fields are optional in practice. If the closing date cannot be cast, I fall back to DateTime.Now so the reprint still has a timestamp. A missing or non-Guid ID_GUID leaves Guid.Empty. The ProfitApp insert does not rely on that path: it logs that the empty GUID will be used only when an Errors comes back, and goes ahead either way. IKOF, JIKR and QRCODE_URL go through ToString, so a DBNull becomes an empty string. The casts for the rest are strict. BrojKase is read as int, BrojRacuna as long, FiskalnaSifra as short, and prices and quantities as decimal. The procedure's column types have to match, and I still need to check that. Items are built with a zero discount argument and an empty string where the constructor takes one after the unit.

Payments need a mapping from the group code ZbirnaSifra to the device PaymentType. No symbolic names exist for those codes, so I am adding PaymentTypeId to Payment. Cash is 1 and cheque is 2, matching how ZbirnaSifra is read elsewhere. The prepaid card code is unclear, and I am assuming 3 for now, which needs confirming against real data. Any other group keeps the Cash default, so the reprint still shows the amount, possibly under the wrong type. Each payment becomes a FiscalReceiptPayment wrapping a new Payment with id 0 and the row's Iznos.

For errors, I catch SqlException, zero both out values and return an Errors built from the message. On success I return null. Other exceptions still reach the caller, for example an empty header table making Rows[0] throw, or a cast failing on an unexpected column type. The ProfitApp caller only handles the returned Errors, so that path needs a look. The finally block calls Stop(), which probably closes the connection. Any caller that reuses the connection afterwards, as the ProfitApp insert does, must reopen it, and it already checks for that.

Tests should pin down several things. Header fields should land on the receipt, with DBNull strings becoming empty. An unreadable date should fall back to the current time, and a bad GUID should become Guid.Empty. Items should be added in row order with the right values. Codes 1, 2 and 3 should map to Cash, Cheque and Card, and any other code should give Cash. A SqlException should yield a non-null Errors with both out values at zero.